The results box after a contract load is hard to read and can be wrong. Earlier messages repeat, because each contract writes out everything gathered so far again. The last success runs into the first error on one line, and one contract's output runs into the next. Also, when creating a company returns no id, the id of an earlier company gets saved instead. Each message should appear once, on its own line, and a company without an id should not borrow one.

The success and error lists (sucess, errores) are declared once, before the contract loop, and are never cleared. Yet both are appended to richtbox at the end of every pass through that loop. So contract N writes the messages of contracts 1 through N again. The appends use string.Join with Environment.NewLine, which puts a newline only between entries, never after the last one. That is why the final success line and the first error line run together, and why one pass's output runs into the next. I could clear the lists after each append, but I think it is simpler to write to richtbox once, after the loop ends. To give every entry its own trailing newline, I map each message to message plus Environment.NewLine and concatenate the results. The box then shows all the successes, then all the errors. Empty lists add nothing.

The second problem is idEmpresa. It is shared across all contracts, and its reset to 0 sits inside the while (reader.Read()) loop after sp_empresaCrear runs. When the procedure returns no row, that reset never happens. The value left from an earlier company or contract is then what gets written to id_empresa later on. I will move the reset to just before ExecuteReader, so an empty result leaves 0.

A test should check three things. Each message should appear exactly once. Every line should end with a newline, so no two messages share a line. And idEmpresa should be 0, not an earlier company's id, when sp_empresaCrear returns no row.